The comment above the TypeMouvement enum records which labels in the helper classes are read as which movement kind. It has no entries yet for issues 31 and 32, so the stock-movement labels in I7_70 and I8_01 are unrecorded. They should be recorded, read against their _100C_V10 twins, so the mapping stays traceable and consistent.

The TypeMouvement enum is preceded by a running comment table. It maps the movement labels used in the DocumentLigneStaticFunctionHelper variants to Aucun, EntreeQuantite, SortieQuantite, EntreeFrancs and SortieFrancs. It already records SortieFrancs and SortieQuantite sources such as Avoir and SortieForcee, but nothing for issues 31 and 32. For SageFramework2/BL/I7_70, Avoir maps to SortieFrancs, read against the _100C_V10 twin for FactureAvoir purchase invoices and BonAvoirAchat. For Bll/I8_01's GetTypeMouvementStock, EntreeForcee and SortieForcee map to the quantity kinds, and the plain Entree and Sortie map to the value kinds. I also note the DocumentLigneStaticFunctionHelper labels that already follow the existing table.

I keep this as comments rather than new enum members. The other enums' tables record their issue 31/32 readings the same way, reading labels by position against their twins. The enum's values and order stay as they are. Any test should check that the I8_01 and I7_70 movement helpers give the values these comments state, especially the split between forced movements (quantity) and plain ones (value).